The news-loading code in the view model carries needless noise. It copies the sorted list into a temporary before reassigning it. It also builds a throwaway cEntityNews for every item, only to discard it at once. Tidy both spots so the behavior is unchanged and the code is easier to read.

When _ListNews has items, the refresh sorts it with OrderByDescending on NewsDateDateFormat and ToList into a local lstnews, then assigns that back to _ListNews. The loop that fills _ListNewsShow creates a new cEntityNews and then overwrites the variable with the current item. So the object that gets added is the one already in _ListNews, and the fresh instance is simply garbage. Neither step adds anything. I can assign the sorted ToList result straight to _ListNews and add item directly to _ListNewsShow.

The behavior stays the same. The order is still newest first. The shown collection still holds the very same references, not copies, exactly as it does now. The else branch, the early return and the finally that resets IsRefreshing are untouched. I'll drop the comment about the replaced instance, since it no longer applies. A test should check that after refresh, _ListNewsShow holds the same instances as _ListNews and that they are sorted by descending date.